The Office 365 calendar code has naming slips that mislead readers. The most visible is a synchronous token-cache callback that carries an "Async" suffix. There are also "Calender" misspellings and an odd "iIpe" parameter. Clean up these names so they match what the code does, with no change in behaviour.

In Office365Authentication, the method registered through clientApp.UserTokenCache.SetBeforeAccess is called RefreshTokenFromCacheAsync. It is a plain void method taking TokenCacheNotificationArgs and returns no task. The suffix suggests it should be awaited, which it cannot be. I'll drop the suffix and update the registration call. That call must still happen before GetAccountsAsync, because otherwise the cache is empty. The method is private, so the only reference to fix is that registration. Marking it async instead would be wrong, since SetBeforeAccess expects a synchronous callback.

The same pass covers related names. I'll rename m_Office365CalenderService and office365CalenderService to the correct spelling in the fetcher, the day view loader and ExchangeCalendarImporter, and rename iIpe to ipe. Callers that pass these constructor arguments by name, if any exist, would need a look. I'll also trim redundant temporaries and an unused using in Office365CalendarService. Nothing here changes behaviour, so a successful build plus the existing sign-in and calendar-import tests should be enough to confirm it.